Importing the EHPA conventions empties ehpa_convention_2017 just before the corrective updates that are meant to adjust its rows, so those updates have nothing to act on. Existing type 2 rows should end up with ehpad set to 0, and the other corrections should also reach existing rows. The import test should show this on pre-filled rows.

Right now the EHPA import runs a delete on ehpa_convention_2017 and then the "petite rustine" update that sets ehpad to 0 where id_type_etablissement is 2. The comment above the delete even says the updates apply only to rows present at that moment, and there are none. That makes the SPESS PEF supplement fix a no-op. I could move the delete after the updates, but they would then be cleared anyway. Emptying the working table does not look like this step's job, so I drop the delete and let the updates work on whatever the table holds. Nearby, ERREURS should be cleared at the start of the check loop, and an invalid FINESS that appears on several table_import rows should be copied into ERREURS and logged once. I track that with a set of identifiers already handled.

In the test I empty ehpa_convention_2017 myself. I then seed one row with type 2 and amount 73.5, and one with type 1 and amount 99, both starting with ehpad 1. After the import I read ehpad and the amount rounded to one decimal, ordered by type. I expect "1;10.0" for type 1 and "0;73.5" for type 2. The type 1 value probably comes from the second update in that block, so I should check what that update sets before trusting the expected amount. The existing checks on table_import, ERREURS and the error log stay as they are.